When a player passes through a ChangePlayerGFX zone that turns on walking and then goes back out, they keep walking. The zone should clear the Walk flag again on the way back whenever the player was not walking before the zone.

Today ChangePlayerGFX only ever sets the animator's "Walk" bool to true, and only when the zone's walk option is on. Nothing ever sets it back to false. The same routine that applies the look and run speed presumably runs again when the player crosses back, with the earlier values, but the walk branch is skipped then. So a zone with walk = true leaves the player walking for good. I plan to write walk into the bool whenever walk is on or the previous state (oldWalk) was off. That covers clearing on the way back without clobbering a walk that some other source had already set before the zone. The spawn check that compares the player's x to the zone also needs a null guard on player, because a zone can start before any player exists.

The test places a walk-only zone (Default GFX, walk = true) near x = 5 with width 4. It spawns the player at 0, walks to 8 and asserts Walk is true. It then walks back to 4.5 and asserts Walk is false. That pins down both the entry and the reversal.